The calc code references back-line type members that no longer match the application data, so the leaning-wall branch in Geometry does not compile against the current model. Fix that branch so its behaviour stays the same. Also, the Geometry helpers PolygonCentroid and PolygonRoundOff3 should be callable directly on point arrays and polygons. Rounding should hand back the polygon so calls can be chained.

Right now Geometry is a plain class that only holds static helpers. PolygonRoundOff3 rounds each vertex of the polygon in place to three decimals and returns void, so a caller can't use it inside an expression. The leaning-wall branch compares appData.BackLineType to BackLineType.Vertical. The sibling calc files now compare BackLineType to plain integers, using 0 for the x-coordinate case and 1 for the standard or straight case. That suggests the property is probably an int now, and the old enum member no longer resolves. I'll match that convention and compare against 0, which keeps the -N1*H shift for that case.

To allow extension calls, I'll make Geometry static and put "this" on the first parameter of PolygonCentroid and PolygonRoundOff3. I still need to check that nothing creates a Geometry instance or uses it as an instance type, because a static class would break that. PolygonRoundOff3 will keep mutating in place and then return the same instance. It won't make a copy, so callers that used the void form stay correct, and static-style calls still compile. A test should check three things: the rounded coordinates, that the returned polygon is the same instance as the argument, and the leaning-wall offset when BackLineType is 0.